The zoomies state's OnEnter has a local called attachedDistance that actually holds a body's core position, not a distance. The name misleads anyone reading how the shield activation effect is placed. It should be named for what it holds, with no change in behaviour.

In OnEnter, the variable attachedDistance is set to attachedBody.corePosition when there is an attached body. Otherwise it is set to characterBody.corePosition. It is then written to activationEffect.transform.localPosition. The effect has no parent at that point, so this is really a world position, and SetParent then keeps it at the core. Nothing about it is a distance. Calling it corePosition matches both of its sources and reads correctly next to the comment about localPosition acting as a world position. I'm doing the same kind of cleanup elsewhere: replacing names like vector3, num and array with descriptive ones and dropping redundant (bool) casts.

This is a rename only. The branch logic, the instantiate call, SetParent and the 2 second Destroy stay exactly as they are. It is a local variable, so no other file references it. There is no behaviour to test beyond confirming it still compiles and the effect still appears at the core of the attached body, or of the character itself when nothing is attached.